Two things go wrong when an admin sets up subjects for a grade and then a class. If the subjects form names a grade that does not exist, the lookup fails quietly and the admin is still sent on to the class step. And the subject-to-teacher page after creating a class crashes when reloaded or revisited. A bad grade should bring the admin back with a "Subjects not saved" error, and the class's subject page should keep working on a fresh request.

In AddSubjectsInGrade2, gradeId starts at -1. If the grade lookup throws, the empty catch swallows the error and the action carries on as if nothing failed, storing -1 in ViewData and Session. The admin then lands in the class flow with a grade that does not exist. I plan to set TempData["Error"] to "Subjects not saved" in the catch and redirect back to AddSubjectsInGrade with gradeName and gradeId, which already shows TempData["Error"]. The other fix is in the action that builds the subject-to-teacher page. It casts TempData["GradeId1"] directly, so it throws whenever the request did not come straight from AddClassInGrade2. When that key is missing, I fall back to classDB.GetGradeId(ClassId). That method probably needs adding or checking.

The test should post AddSubjectsInGrade2 with "No Such Grade" and expect "Subjects not saved" in the response. After the normal flow posts AddClassInGrade2 and the page shows "Wizard Poetry", a plain Get of the same Url should still show "Wizard Poetry". This proves the grade comes from the class itself.